Two parallel VersionedObjectType enums exist: one in TcGateway.Basic, which ITcGatewayObject.Type uses, and one in BL.Enum.Common. Callers have to cast between them everywhere a gateway object's type is read or set. The codebase should use the single Basic enum throughout, so values flow without conversions and the two enums cannot drift apart.

Right now GetVersionedObjectType in the TiaProjectTcGatewayExtensions area returns Enum.Common.VersionedObjectType. Building a TcGatewayObject therefore casts that result into the Basic enum. The workflows go the other way and cast tcGatewayObject.Type back to the BL enum before calling OpenTiaProjectOrLibrary or the feedback-message helpers. These casts are plain integer reinterpretations. They only work while both enums keep the same members in the same order, and nothing enforces that. I'd rather retire the duplicate than add a mapping function, because a mapping would only formalise the redundancy.

So the extension method returns Basic.VersionedObjectType, Library for IsLibrary and Project otherwise, and the cast in the object builder goes. Elsewhere, the using aliases get repointed to the Basic enum or dropped. The signatures of OpenTiaProjectOrLibrary and PerformSaveToItemValidations switch to the Basic type, and the test calling OpenTiaProjectOrLibrary passes VersionedObjectType.Project from Basic. I still need to check other references to the BL enum across the project. A test should pin that a library project yields Library and a regular project yields Project.